The shared database helper class in the utilities library that services use for database-specific SQL fragments and server dates has a name that says nothing about what it does. It is the class behind the sysdate syntax, the current database date string and DateTime, the NVL function name, and date-to-string formatting. Anyone reading service code like the onboarding form history insert or the value-set lookup cannot tell what the calls mean. The class should carry a name that says it provides database syntax. Every caller in the services should use that name, and the generated SQL and stored values must stay exactly the same.

In this onboarding service, two fields take their values from static helpers on MilaRo in FenleRex.DordaTia.Utils: DateNow from GetSysdateSyntax and DateTimeNow from GetSysdate. The history insert calls MilaRo.GetSysdateObject() three times, for SUBMIT_DATE, RETURN_DATE and CREATION_DATE. GetValueSetValue appends MilaRo.NVL when it builds its SELECT against PF_VALUESET_VALUES_T. Every one of these is about producing database-specific SQL or reading the database date, but the class name gives no hint of that. A reader has to open the utility to learn what a call does.

Other services use the same helper. The GLAS and ILAS services cache GetSysdate(command) and GetSysdateObject(command) and call GetDateAsString with a column name and format. The LMS service uses NVL and GetSysdateObject. So the class is clearly the single place for SQL dialect and server-date concerns, and I am renaming it to DBSyntax to say so. I considered a thin alias class or a `using` alias in each file so old call sites keep compiling. That would leave two names for one thing and keep the unclear one alive. A straight rename is cleaner, because the compiler points out every call site I miss.

The rename touches only the type name. Method names, signatures and overloads stay as they are. That covers the parameterless GetSysdateObject(), the overloads that take an OracleCommand, the NVL member and GetDateAsString(column, format). In this file that means the field initializers, the three OracleParameter values in the history insert, and the NVL append in GetValueSetValue. Nothing else about those statements changes: the parameter names, the SUBMIT_TAG == "Y" branch, the EMPLOYEE_FORM_HISTORY_T insert, and the early return of "" on no rows or DBNull all stay the same. Some files reference the class with the fully qualified FenleRex.DordaTia.Utils prefix, as GLAS does, and others rely on a using directive. Both forms need updating. The namespace itself stays, so the existing using directives probably still resolve.

This goes beyond the files I have in mind. Every project that references the utilities assembly has to move in the same change or it will not build. I still need to search the solution, including string-built SQL, Razor views and any reflection or config lookups by type name. A compile-time rename would not catch those. The definition file and its class declaration change too, and any static constructor or caching inside it must keep working.

Since behaviour should not move, a test should pin down that the renamed members return the same things. It should check that the NVL text and the sysdate syntax string are unchanged, and that GetDateAsString produces the same fragment for a given column and format. A smoke test of the onboarding history insert and GetValueSetValue would also help: it should write SUBMIT_DATE or RETURN_DATE as before and return the same value description.